When the import form opens, its grids come up empty. The database columns are not listed, no mappings are shown, and the grids are not tied to any data, so there is nothing to map against. After adding a mapping, the Survey and Delete Mapping buttons also stay disabled, so the user cannot check the result or undo it. Building the mapping list should also work whatever collection type holds the column settings, rather than only a plain list. The form should load and display its data on open, and those buttons should become available once a mapping exists.

Right now the constructor path runs DefineKey, ShowMessage and SetDefaultValue and stops there. Nothing loads the table column settings, applies the grid column setup, or builds the initial appointment (mapping) list. The control-building code creates and names the grids dGVDBColumns, dGVExcelColumns, DGVAppointment and DGViewDataForImport, but never gives them a data source. The binding sources dsDBColumns, dsExcelColumns, dsAppointment and dsDataForImport are not shaped with an item type either. So even if data were fetched, the grids would have nothing to show and no columns to configure.

I'll make the setup code give each binding source its element type: TableColumnSetting, clsViewImportExcel, ImportColumnSetting and TFListAsnadResult. Each grid then binds to its matching binding source. Next, I'll have startup call fetchTableColumnSetting, then SetGridTableColumnSetting, then fetchAppointment, in that order. fetchAppointment reads dsDBColumns.DataSource, so the column settings have to be loaded first. While the DataSource is still only a Type, the cast would fail, so fetchTableColumnSetting probably has to swap in a real collection. I still need to confirm that. I should also check that the unqualified TableColumnSetting resolves to the same type as DataBaseControlers.TableColumnSetting. Otherwise the cast in fetchAppointment breaks.

fetchAppointment currently casts DataSource straight to a List of TableColumnSetting. That only works if whatever sets it stores exactly a List. A BindingList or any other enumerable would throw an invalid cast. Casting to IEnumerable and calling ToList is more tolerant, and the method goes on to use List.ForEach, so it still gets a List. The cost is a copy, and these collections are small column lists, so that is fine.

In the add-mapping handler, the existing comment already states that btnRegister stays disabled. Survey and Delete Mapping should turn on at the same point, because there is now a mapping to check or remove. I'll leave btnRegister's behaviour as it is.

A test should open the form and confirm that the database-column and appointment grids have rows. It should check that fetchAppointment copes with a non-List enumerable in dsDBColumns. After adding a mapping, BtnSurvey and BtnDelAppointment should be enabled and btnRegister disabled.